Menu items that launch a DLL can be configured with only five parameters (dllpar1 to dllpar5). Some entries need more, and anything past the fifth is silently dropped. Menu configuration should carry up to ten parameters through to the module that gets launched.

Today the menu model's constructor builds ParamList by looping i from 1 to 5. For each index it checks ConfigRow.Has(row, "dllpar" + i) and adds the value only when the column exists. A sixth or later parameter never reaches ParamList, so the pre-apply event that can replace entries never sees it. The simplest fix is to raise the loop bound to 10 and update the doc comment to say dllpar1..dllpar10. Because of the Has check, rows loaded without the new columns still yield a shorter list and do not fail.

The loop alone is not enough. The query has to select the columns too, so MenuColumns in the business layer must list dllpar6 through dllpar10. The schema probably needs those columns as well, which I still need to check. A test should load a menu row with all ten parameters set and assert that ParamList holds ten values in order. A second case should load a row lacking the higher columns and assert the list stops where the data stops.